The buy-in dialog and several other scripts carry redundant casts, such as wrapping chip arithmetic in an extra long cast and casting generic Instantiate results back to their own type. These add compiler/IDE noise and obscure intent. Please tidy them up without changing any behaviour.

In BuyinEditor, both onSliderValueChanged and onPlayNow compute chips as (long)((int)value * bigbliend). The outer cast is applied only after the multiplication, so it never affects how the product is computed. It only converts the result, and assigning to a long would do that implicitly anyway. The field bigbliend is probably already a long, since it is fed from getBigBlind and smallBet * 2. If so, the cast is plainly redundant, and I'll confirm the field's type. Dropping it gives the same value either way. I keep the (int) truncation on the slider value, because the comment says the value is truncated to whole blinds before multiplying.

The same cleanup applies across the project wherever Instantiate is called on a typed prefab. The generic overload already returns that type, so the as casts and (Transform) casts in Room, TableEditor, GamePageUIManager and GetChipsAlertDialog can go. A quick check should confirm that a fractional slider value still yields whole-blind chips. The result should still be compared against getTotalMoney exactly as before.